In the TreeView code, the expression editors created for each level of the tree are built through an AssemblyLoader call that is being reworked or renamed. Expression editor creation should keep working against the loader's current API. Otherwise per-level expressions break in the tree.

Right now both the loop that fills ExpressionEditors for a given count and GetExpressionEditor(int lvl) build a new AssemblyLoader for "C1.Win.ExpressionEditor.4". They then call CreateInstance with the full type name "C1.Win.ExpressionEditor.ExpressionEditorCollection" and a null argument. The loader API is probably changing alongside this, with CreateInstance either going away or taking on another meaning. So I'm switching both call sites to CreateNamedInstance, which takes the same type name and null argument. The arguments and the rest of the logic stay as they are.

I still need to check AssemblyLoader itself and any other callers of CreateInstance in the project, so nothing is left pointing at the old name. One gap: GetExpressionEditor calls result.GetType() without a null check, while the loop does check for null. If the assembly is missing it would throw, and this switch does not change that. A test should confirm that an ExpressionEditorCollection instance is still created and that its DataSource property is still found.